The extension base class reaches the item count of a list-style control in four ways: the `instanceCount` field itself, a protected `_maximum` property, `totalNumber()` and `setNumber()`. All four read or write the same value, and each subclass picks a different one, so anyone reading the button lists, signal lists and status lists has to check that these are the same thing. The count should have one name that every list control reads and writes directly. Behaviour must stay exactly the same.

In the base class, `_maximum` is a property over `instanceCount`, `totalNumber()` returns `instanceCount`, and `setNumber()` assigns it. This file's constructor clamps `number` into the range 0 to `cLimit` and passes it through `setNumber`. It then loops to `totalNumber()` to build `Buttons`, uses `items.Take(totalNumber())` when filling `deviceItems`, and loops to it again in `establishAttributes`. The sibling controls do the same thing with `_maximum` or the same helper pair. None of the wrappers adds logic, so they only hide that everything is one field.

I am removing the wrappers and having every caller use `instanceCount` directly. A list field is already handled that way, and the base class notes that callers read and set `instanceList`. The other option is to keep `totalNumber()` and drop only `_maximum`. That would still leave a getter and a setter with no extra behaviour, and reads and writes would still use different names, so I am not taking it. Removing the wrappers means every subclass that uses them has to change at the same moment, or the build breaks. That covers the button list, relay, list, status-button and signal controls, and I should search the project for any other caller. `setMaximum` on the status list is a separate method and stays as it is.

The clamping expression is unchanged, so the count can still be 0, the loops still run zero times, and `Take(0)` still gives nothing. Tests should check that a control built with a negative number, a number above `cLimit`, and a number in range ends up with the clamped count. They should also check that `Buttons.Count` and the number of attributes added both equal that count.